The container detail charts use the brushes "MivoLia" and "DorraRen". The rest of the views now key colours by names like "MuAzul" and "MuLaranja". The CPU and memory charts should take their blue and orange from that same palette so that colours stay consistent across the views. The chart call should also match how the chart now accepts its series.

In `atualizarGraficos`, the code looks up two brushes with `FindResource`, using the keys "MivoLia" and "DorraRen". It then passes a single `SerieGrafico` to `graficoCpu.Mostrar` and another to `graficoMemoria.Mostrar`. The keys are unclear names. The new state-indicator code in the formatter and the row models refers to colours as "MuAzul600", "MuLaranja", "Erro", "Sucesso" and "Neutro400". So the chart should use the same resource family: "MuAzul" for CPU and "MuLaranja" for memory. If the old keys are ever dropped from the resources, `FindResource` would probably throw. That means I still need to confirm that "MuAzul" and "MuLaranja" exist as brush resources.

`Mostrar` probably takes a collection of series now. I'll wrap each series in a one-element array rather than keeping a single-series overload. The empty-list fallback, used when `TryGetValue` finds no history, stays as it is. I'll also check the other callers of `Mostrar`. A test should pin down that each chart gets exactly one series with the correct name and brush, and that a container with no history produces an empty `Valores`.